The admin edit pages, including the product tag edit page, record whether they are adding or editing a record in a public field called `flag`. The name says nothing about its purpose, which makes the pages and their markup hard to read. It should have a clear name, used the same way on every edit page.

Right now the tag edit page reads tagID with GetIntFromQueryString. Any value other than -1 sets flag to 1. On first load, when flag is 1, it fetches tagInfo with tag.GetEntity and treats a Tag_ID of 0 as a missing record. The field is only a 0/1 mode marker, and its doc comment already says so. Other edit pages use the same pattern: navigation items, payments, shipping ways, attributes, activities and hot keywords. So I am renaming it to editMode everywhere at once rather than page by page.

I am keeping it an int instead of turning it into a bool. That way every comparison, and any `flag == 1` checks in the page markup, changes by name only. Because the field is public, the .aspx markup probably reads it. That markup still needs a look, since it is compiled when the page is requested and a missed reference would fail then, not at build time. A test should open the page without tagID and see add mode, then open it with a valid tagID and see the record loaded, with no page compile errors. Behaviour stays the same, so a tagID of 0 still enters edit mode.